The fourth-car test in GameTests builds its extra car by hand, copying the scene setup for the standard three cars. The copy has already drifted: it has no wheel. Tests that add cars should get exactly what the fixture builds, so a future setup change reaches them too.

Right now the loop in Example builds cars 1 to 3. Each one gets VehicleParking, VehicleControl, RotateArrow, Handbrake, a Rigidbody, a Collider, a Wheel child with WheelRotatingScript, a hidden TrainCar at z 60 and a parking trigger at z 30. ParkingAFourthCarStillSucceeds repeats most of this inline for Car4 at x 40. It needs Place and Trigger to be public for that. It also leaves out the wheel, so Car4 is not a real peer of the others. The rest already matches the loop's rules: the car is kinematic because i > 1, and the parking spot is inactive because i != 1.

I'll move the loop body into a public per-index builder and call it from both the fixture loop and the test. Then Place and Trigger can become private again, and no test can assemble half a car by hand. Making the test copy more complete would only move the drift somewhere else. The test should still pin down the behaviour that matters: with four cars, parking three does not show dia_success, and parking Car4 afterwards still succeeds. It also needs a quick check that the added wheel does not disturb the move steps.